The bounty PVP result screen still subscribes to its refresh event through the general FEventDefine catalogue. Lobby UI events are moving into their own lobby-specific definitions, alongside a similar split of game-logic buff events. This screen should listen for the lobby copy of the bounty result refresh event, so that it still updates its result info when that event fires after the split.

Today FPVPUIBountyResult attaches in AttachEvent to three keys from FEventDefine: UpdateBtnState, REPORT_SUCCESS and Lobby_Bounty_PVP_Result_Refresh. DetachEvent detaches from the same three. OnFireEvent switches on the refresh key to log and call UpdateResultInfo. The wider effort moves events into domain groups. The buff listeners elsewhere are being repointed at GameLogicEventDefs, and the lobby refresh event now belongs to LobbyUIEventDefs. If this class keeps the FEventDefine key while the sender fires the LobbyUIEventDefs one, the two keys might not match. The screen would then never refresh. It could also fail to compile if the old member goes away.

I make the lobby key the single source in all three places: attach, detach and the switch case. The detach key must stay equal to the attach key, or the listener leaks. The case label must match too, or the event arrives and is silently ignored. UpdateBtnState and REPORT_SUCCESS stay on FEventDefine, because they are not part of the lobby group. Every place that fires this refresh probably has to use the same LobbyUIEventDefs value, and I still need to check that. A test should fire the lobby refresh key and confirm UpdateResultInfo runs. It should also confirm that nothing stays subscribed after DetachEvent.